Every UI test that needs a logged-in client copies the same seven-step login sequence inline: start the client, wait for the login page and the connection, type name and password, click, and wait for the lobby. Some tests have a private Login of their own. This is repeated boilerplate that drifts easily. Tests should instead log in through one shared call on the client test driver that takes the player name.

Today each test, including RoundPlayedToTheShowdownPaysThePot here, calls ClientRun.Start, waits up to 30 seconds for the login button and up to 10 for the connection, and types the name with password "secret1". It then clicks login and waits up to 30 seconds for UIPlayerInfo/mNameText to show the name. Several fixtures wrap this in a private or internal Login, and the withdraw test's internal Login may be reached from elsewhere. Its callers probably need a look. A fix in one copy, such as a timeout or a changed widget path, would not reach the others.

I'll put a public static Login(string name) on ClientRun beside WaitForConnection and Screen, so it can call Start, WaitFor, Type and Click directly. The same asserts keep the Screen() dump as their message, so a failure still reports what is on screen. Each test then replaces its block with one call. The private Login helpers keep what follows the block, such as PlayerLoop.RunFor(1) and carousel clicks, since those differ per fixture. The password stays fixed at "secret1" because every caller uses it. No new test is needed. The existing UI tests should still pass unchanged, which shows the shared call behaves like the old inline steps.